In the composite stripline three-layer design, choosing a material for the third layer fills in the wrong box: its df lands in the dk field. Thickness interpolation for layer three also reads layer one's thickness. Switching design types can leave the form without Analytical selected, even though Analytical is the only mode enabled. These bugs give wrong or unusable results and should be fixed.

In the handler that fills layer three from materiallist, the user is asked to confirm the matching entry. On yes, Str(materiallist(i).df) is written into txtcompositedk3, not txtcompositedf3, so the loss tangent overwrites the dielectric constant. Further on, the loop that walks cbocompositethk3.Items tests Double.Parse(cbocompositethk1.Text) >= x while it interpolates with layer three's items. The test should read cbocompositethk3, as calc1 and calc2 do. Both look like copy slips, so the fix is to change the names and leave the logic alone. The prompt that comes back after declining and the fallback to the last item stay as they are.

The design-type setup disables the synthesis options and enables optanalytical but never checks it. If the user was on a synthesis mode before, nothing valid is selected. I'll set Checked = True here and in the matching setup routines elsewhere. Tests should confirm the three-layer composite dk and that Analytical runs after switching types.